In the glossary converter's Excel output, the first data row does not land where it should. It should sit directly under the header row when a header is written, and on the very first row when a bilingual export skips the header. Blank or misplaced rows break downstream import of these glossaries.

Right now the constructor seeds `_row` with 2 when both `ForceBilingual` and `ForceBilingualHeader` are on, and with 1 otherwise. The header routine returns early only for bilingual without a header. Otherwise it calls `CommitRow()` with whatever `_row` holds. That initial value assumes the counter names the row about to be written. My reading is that the counter advances on each commit instead, so the starting value is off by one and the first data row ends up in the wrong place. I still want to confirm the increment order in `CommitRow` before settling on this.

I'd rather fix the seed values than change `CommitRow`, because other callers probably depend on its current stepping. With no header the counter starts at 0, so the first advance lands on row 1. In every other case it starts at 1, and the header routine sets `_row` to 1 right before committing, so the header is always row 1 and data begins on row 2. Tests should cover bilingual with a header, bilingual without one, and non-bilingual mode. Each should check that the header, where written, is on row 1 and that there are no blank rows before the data.